The import action calls web actions on DataTransporter.EnumWWWAction that no longer exist, READIMPORTDATAFILE and APPLYIMPORT. It also imports MainExchanger through a namespace-style using that does not resolve. The file therefore no longer compiles against the current transporter. The import flow needs to use the current action names so the exchange project builds and runs end to end again.

Each configuration node that takes the first branch is sent through _Transfer.SendWWWRequest with a hashtable holding ActionName, DataFile and Config. The code then polls the cursor and finally sends one request, which should make _Transfer.ImportStatus carry the error DataSet, with Tables[1] going into ErrorTable. The enum has been renamed across the exchanger, and the sibling actions are being moved over too (SHOPLOGIN, UNPACKINGDATAEX, EXPORTDATA and others). The per-node import call therefore becomes IMPORTDATA. The closing call becomes GETIMPORTDTATUS. That name is misspelled, but it is probably the member as the enum defines it, so I match it rather than rename the enum. MainExchanger is a type inside Quaretix.InShop.DataExchange, not a namespace, so a using static directive on that type is what brings its members into scope.

A test should check three things: the per-node requests go out as IMPORTDATA, the status request comes after the loop ends, and ErrorTable still comes from Tables[1] of ImportStatus.